The battle's test world signs its player in by hand: it boots a registered device to the title, then copies the check-register answer and the default weapons into the global data itself. That repeats what the title's sign-in already does and can drift from it. There is also no way to start a battle the way a real player does, from the area map through the area screen, so the quest-result flow cannot be tested end to end. The world should sign in through the shared game-world path, and tests should be able to begin a battle from the area map.

Today the BattleWorld constructor builds a GameWorld with false, takes a RegisteredDevice player and boots to the title. It then issues the check-register request through its own Request helper and fills m_Player's info, status, addParameter, stock cards, weapons, items and decks. It requests the default weapons and calls RefreshDecks. Only after that does it start the start-up download and pick the world, area and quest. That block copies what the title's sign-in does, and any change to how the title fills GlobalDataManager would have to be made again here.

GameWorld now has a SignIn that does this work. So the constructor can create a GameWorld with no argument and take its player from Game.SignIn(). I still need to confirm that the no-argument form and SignIn leave the same state the hand-built block did. That means the decks, the default weapons and the saved token. The start-up download and the rest of the constructor stay as they are. The Request helper remains because other code in the class still uses it; I need to check whether anything else still calls it after this.

The second need is a battle reached through the real area screen. The result test needs this: it plays a quest from the area to its clear and returns to the area. GameWorld already provides ToAreaMap, which returns the signed-in player, and StartQuest, which plays the area screen's steps. I don't want to bend the main constructor with another flag. Instead I'll add a private constructor that only stores a GameWorld and its player, plus a static FromTheArea. FromTheArea makes a GameWorld(false), takes the player from ToAreaMap, starts the quest and waits until the stage is in StageManagerStatePlaying. A factory keeps the two setup routes apart without mixing their steps, and the name says how the battle began.

The Press helper, which fakes a UIButtonMessage by parenting a named GameObject under a screen and sending it a message, is useful outside battles too. The new tests call world.Game.Press on the pause menu, the continue dialog and the result screen. It belongs on GameWorld, so I'll remove it from BattleWorld. Callers of world.Press elsewhere have to switch to world.Game.Press.

There are edge cases. The private constructor leaves every other field at its default, so Dispose and helpers such as Me, Enemy and Defeat must not rely on anything only the main constructor sets. I need to check that. StageIs is static, which lets FromTheArea wait on it before any instance exists. Also, FromTheArea passes false to GameWorld while the main path now uses the default. Whatever that flag means, the area path has to match what ToAreaMap expects.

For tests, the stage, placement and enemy-AI tests should still pass through the reworked constructor, which shows SignIn fills the data the battle needs. The result test should pin down the area path. Starting from FromTheArea and defeating both enemies should bring up the result screen. The server should show the money raised by the quest's reward plus the gathered gold, and the dropped item should be in the player's items. The result labels should show those figures, and the result buttons should lead back to the OutGame area scene.